The VFSMOD input files we generate come out wrong on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Values like CI, POR, RHO, SG and SILT_FRAC then get written with commas, and the exponent notation varies by locale as well. VFSMOD expects period decimals, so it misreads these files or fails on them. The file contents should be identical on every machine, whatever the user's culture, so that simulations can be reproduced and the model reads its inputs correctly.

The FileContents property builds its lines with C# interpolated strings, some with format specifiers like 0.0000E+00 and alignment like ,10. An interpolated string formats through the current thread culture. That means CI, POR, RHO and SG end up with a comma decimal separator under many European cultures, and SILT_FRAC probably does too if it is a floating-point value. The template that describes the file lines up columns and uses the period convention, and VFSMOD is a Fortran program that reads this file, so the culture-dependent output is the fault. The sibling input-file classes build their text the same way, so they need the same fix.

I will wrap each interpolated data line in FormattableString.Invariant, brought in with a static using. This keeps the format strings and alignment exactly as they are, so column widths and layout do not change. The other way is to set CultureInfo.CurrentCulture for the whole process. I reject that because it has side effects beyond file writing and is easy to get wrong on other threads. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it would clutter the format specifiers. The lines that are plain string literals need nothing. Lines like " {SILT_FRAC,10} {0,10}" appear twice and both need wrapping.

A test should set CurrentCulture to something like de-DE, generate FileContents, and check that the numeric lines contain periods, not commas, and match the output produced under the invariant culture. It should also pin the exact text of one formatted line, for example the CI/POR line, so the padding stays fixed.